The event logger can record a numbered event with a module, message, thread, software user and logger, but there is no way to attach a comment such as the device or channel involved, or to choose the log level. Events should carry that detail so logs can be traced to specific equipment.

Today the existing event method, under lock(dblock), fills Date, thread, message, user, softuser, logger and Custom ("EV_" plus the event number), then calls SqlAddLog. It offers no way to pass a comment, and I cannot choose the level for the entry. I want a sibling method that takes a comment and a level string (one of the Txt_Log_* texts) and otherwise behaves the same. Adding a new method leaves existing callers untouched, which is better than changing the old signature.

The comment field is shared instance state. After SqlAddLog I have to reset it to "" while still holding dblock, or the next plain event would write a stale comment. I also need to check that SqlAddLog really writes the comment column. The using SOFT_BUSINESS.IO line seems unused here, so I drop it. A test should log an event with a comment and level, then a plain event, and check that the second entry has no comment.